Several public member names in the KeyDepot code are misspelled. CloudManager has SyncronizeSafe and SendLocalChangestotheServer. SecureStringUtil has SecureStringToSting. There is also FristStartCheck, BeginnImport and RestoreBackupFromSeletedFile. Callers, tests and doc comments have to repeat these typos, which makes the members hard to find by search and awkward to read. The names should be spelled correctly everywhere they are declared or used, including comments that refer to them. Behaviour must not change: the same calls return the same status codes (1, 401, 404) as before.

Right now CloudManager exposes SyncronizeSafe(int) and SendLocalChangestotheServer(int). Several view models and a model class call SyncronizeSafe with the safe version or 0 and check for 1. The cloud test class calls SendLocalChangestotheServer directly, and its header comment names both misspelled methods. SecureStringUtil.SecureStringToSting appears in every CloudManager request helper, in the login view model and in the DalraDex importer. FristStartCheck, BeginnImport and RestoreBackupFromSeletedFile are smaller cases of the same problem. None of this is a bug at runtime; it is a naming problem that spreads into every caller.

I want a plain rename and not an alias that keeps the old names. These are in-project members, and adding [Obsolete] forwarders would leave two spellings living side by side. A clean rename means the compiler reports every caller I miss, so nothing can quietly keep using the old name. The bodies stay as they are: SynchronizeSafe still sends local changes first and skips the login if sending fails. The credential assignment in each request helper stays the same apart from the corrected helper name.

Things that have to move together: the declarations in CloudManager, SecureStringUtil, the importer and FileBackupManager. The call sites in the settings test command, the login flow, the background sync in the model, and the import and restore commands. Whatever calls FirstStartCheck and BeginImport, probably the startup code and the import dialog, still needs a look. Any XAML bindings or reflection-based references to these names also need checking, because the compiler will not catch string references. Comments matter too. The doc comment on SettingsTest and the test file's header both name the sync methods, so I update them so that a search for the old names comes up empty. I leave the unrelated misspellings in those comments ("Calles", "methode") alone to keep the scope tight.

On tests: the existing CloudJobsTests should compile against SendLocalChangesToTheServer and keep asserting the same results. That is 1 for a successful send, with the safe version bumped to 2. It is 401 for a wrong hash and 404 when KEYDEPOT_SERVER_URL points at a free port. Those tests already pin down that the behaviour is unchanged, so I don't plan new tests. A passing build plus the unchanged assertions is enough to show the rename is complete and has no side effects.